Constructing AcadConversionSettings fails when the machine-wide registry key or its SettingsFolder value is missing, even though the per-user settings have already loaded. It should still succeed in that case, keeping the per-user values and offering no job-option presets.

Right now the settings constructor loads the per-user values first. It then opens the machine-wide key under LocalMachine, casts SettingsFolder and calls Directory.GetFiles on it. If either the key or the value is absent, those calls throw and the whole object is lost, even though everything the user saved is already in place. The preset list is the only thing that needs the folder, so the fix I want is a null guard: with no key there is no folder, with no folder the filenames array is empty, and the JOB_OPT_FILE_LIST ArrayList comes out empty. Catching a broad exception would also hide real I/O faults, so I prefer the guard. The key should also only be closed when it was actually opened.

The test extends the existing restore test, which already writes WHAT_TO_PLOT as "2". It saves SettingsFolder, deletes it, and builds a new AcadConversionSettings. It then asserts that WHAT_TO_PLOT is still "2" and that the job-option list is empty. The value is restored in a finally block so later tests see the machine key intact. This test covers only a missing value, not a missing key.